Every switch of the active scene is reported as a scene-unload event, with two names (previous and new). As a result, unload listeners fire for things that are not unloads and get either one or two parameters. An active-scene change should arrive as its own event, and the unload event should carry only the unloaded scene's name.

Today OnActiveSceneChanged forwards scene0.name and scene1.name through MsgDispatcher under GlobalEventType.EVT_UNITY_OnSceneUnLoaded. That is the same type OnSceneUnLoaded uses. The existing comment even admits that listeners for that type get one or two parameters. So a single-scene load probably hits unload listeners twice, and any listener that reads one name has to guess which shape it got. The fix is to give the active-scene change its own entry in GlobalEventType and send the two names there. I rejected padding the unload payload or tagging it, because that keeps the overloaded type and the ambiguous arity.

Anyone subscribing to the unload type to catch active-scene switches now needs to subscribe to the new type instead. Those callers still need a look. I add the enum value next to the other Unity scene events. Because enum values shift when a member is inserted, any code that stores or compares the numbers probably needs checking. The test should load a scene with LoadSceneMode.Single and assert two things. The unload listener must fire exactly once, with just the old name. The active-change listener must fire exactly once, with the old name and the new one.